In the skin designer's Saved tab, choosing a saved skin sometimes picks the wrong one, because the saved list is displayed sorted while this handler looks skins up by position. The handler should resolve the skin the user actually clicked, matching by name like the other handlers.

Right now, when tabControl is on the Saved tab (index 1) and listBoxSaved has a selection, the handler takes skins[DefaultSpreadSkins.Count + listBoxSaved.SelectedIndex]. That only works if the list box order matches the order of saved skins in the skins array. The list is sorted, so once saved skins are not already in alphabetical order, the index points at a different skin than the one highlighted. The existing comment even notes that this handler differs from the others by being positional.

I'll make it match by name instead. I'll scan skins from DefaultSpreadSkins.Count up to skins.Length and take the entry whose Name equals the selected list item. That keeps the lookup limited to saved skins, so a saved skin sharing a default's name can't be confused with it. If no name matches, selected keeps whatever value it had before this branch. If names repeat, the last match wins. A test should save several skins in non-alphabetical order, select each in the sorted list, and check that the resolved skin is the one named.